The work-order service still refers to enum members by names that no longer match the enum definitions in ApplicationCore: work-order operation types, work-order states, production states, elapsed-time types and the completion-check level. So the Infrastructure project probably no longer builds. Please bring the service in line with the current enum names, keeping every rule as it is: the revision and completion checks, elapsed-time tagging, notifications and per-station and per-operation counts. This matters because nothing that depends on Infrastructure can ship until it builds. It also matters that the business rules stay the same.

The enum definitions in ApplicationCore now use a different set of names, and this service still refers to the old ones. Several places are affected. The completion check compares IsEmri.Islem against Kabul, TeslimAlRevize and TeslimAlSevkRevize. The elapsed-time logic stamps GecenZamanTuru with Planlanan, Aktif and Issiz. The status notification switch and the station and operation summaries use IsEmriDurumu.Bekliyor, Durdu, Parkta and IstasyonuKapatildi. The production status guard uses UretimDurumu.Bekliyor and Durdu. The completion-level switch uses Yapilmada, FisOlusturulmada and ErpEntegrasyonunda. None of these seem to resolve any more, so the fix is a rename by meaning, with no change to behaviour.

I match each old member to the current one by what the surrounding code and comments say it means. The acceptance order that waits for its revisions becomes YeniUretim. The two revision kinds that need a material movement become RevizeTadilat and RevizeTekrarUretim. TeslimAlSevkRevize maps to RevizeTekrarUretim, both in the completion check and in the block that looks up the first order with the same RevizeReferansi. TeslimAlRevize maps to RevizeTadilat in the KabulIslemindeSarflariGuncellemekIcinSor flag. The repository filter elsewhere is being adjusted in the same way to treat those two as the revision pair, which fits the mapping.

For elapsed time, active becomes Calisma and planned/waiting becomes Bekleme. Idle becomes PasifIstasyonKapali. The comment in the no-previous-movement branch calls the result idle, which fits that mapping. The states become Beklemede, Durduruldu, Park and IstasyonKapali. The completion levels become UretimdenGiris for the material-movement check, Sevk for the production-slip-line check and ErpFisi for the check that slip lines carry an ErpFisId.

The same tagging rule appears twice. One copy runs when a new status movement is recorded, and the other in the loop that recomputes movements. In both, Basladi leads to Calisma, IstasyonKapali leads to PasifIstasyonKapali, and everything else leads to Bekleme, while the first movement gets PasifIstasyonKapali. Both copies need identical renames, or the recomputation will disagree with the live stamping. IsEmriSureleriGuncelle adds up only Calisma as active and Bekleme as passive, so the station-closed periods stay outside both totals, as they did before. I could pull the duplicated switch into one helper, but that is a refactor beyond the rename, so I leave it alone.

One edge case needs a look. These values are stored in the database through IsEmriDurumHareketi and IsEmri. If the renamed members also got new underlying integer values, existing rows would be read back as different members. I need to check the numeric values in the enum file before assuming stored data stays valid. The notification switch also carries a comment saying every state must appear in it. I should check whether the current IsEmriDurumu has states that fall through to the default branch. The related production service and the repository are being adjusted in the same way, so I keep my names consistent with theirs.

Tests should fix the behaviour in place, not the names. An acceptance order with an open revision must throw the existing message. A revision order with no material movement must not complete. A movement after Basladi must be tagged Calisma, and one after IstasyonKapali must be tagged PasifIstasyonKapali. Each completion level must gate on its own data source. Station and operation counts must group Beklemede, Durduruldu and Park correctly.